UCAlterationOrderControl is very hard to maintain. The two notes it compares, the earlier one and the revised one, have meaningless names. So do the goods list panel, the fee total labels and many of the consignee, invoice and payment boxes that get marked red. The designer control for the consignee contact person is also named as if it held a phone number. Anyone changing the fee totals, the print output or the change highlighting has to trace each opaque name back to its control. I want every one of these to have a descriptive name, with no change to what the screen does.

Today the control keeps two ConsignmentNoteDTO fields, F8CcC7036R9 and U1RcCfNUYfb. The constructor stores the passed-in note in U1RcCfNUYfb, puts a copy in F8CcC7036R9 and fills the form from the copy. So F8CcC7036R9 is the revised note and U1RcCfNUYfb is the earlier one, which matches their 改后 and 改前 summaries. CalculateTotalFee walks xotcCuKD4Sk.Controls as GoodsListItem instances and writes three subtotals and a grand total into JAWcY3n8M75, Y97cY4aJ6U6, UX0cYitk9Gx and timcYjJ8Qk9. The print routine and MarkChangedFields read the two notes through these same opaque names.

In the alias region, each opaque name is a getter over a designer control. NHWcYmscVxa returns cmbBusinessType, ofwcYHne4MB returns dataConsignment, JAWcY3n8M75 returns lblInsuranceValue, and so on. I will rename the two fields to editedNote and originalNote. Each alias gets a name that says what it holds: cboBusinessType, calConsignmentDate, flpGoodsList, lblGoodsInsuranceTotal, lblTransportInsuranceTotal, lblFreightTotal, lblTotalPayment, and the tb-prefixed names for the consignee, contact, invoice, intermediary-fee and remark boxes. I am keeping the getters rather than replacing every use with the designer field. The region exists on purpose, since other parts of the class already use names like ConsignmentInfo and newConsignment. Renaming in place keeps each edit local, and every getter still returns the same object.

The consignee contact box needs its own fix. BxacY8LKhqu and txtContactName both return txtConsigneeContactPhone, but that designer field sits next to a label reading 联系人, and the fill code assigns tm.ContactName to it. So it holds the contact name, and its field name is wrong. I will rename the field to txtConsigneeContactName in the declaration, the construction, the layout block, the Controls.Add call and the fill code. I will point both tbContactName and txtContactName at it. The control's Name string stays "txtConsigneeContactPhone". Anything that looks the control up by that string probably still expects it, so changing it is a separate decision. The label lbl_txtConsigneeContactPhone and the TextChanged hookup to txtConsigneeName_TextChanged also stay as they are.

The remark box needs the same care. The code that builds the change description reads research.Text in four places, and MarkChangedFields marks VKxcYZd90Qe. I will switch those reads to txtConsignmentRemark and have tbConsignmentRemark return it. Before that, I still need to confirm that research and VKxcYZd90Qe really resolve to that same box, so the rename changes nothing.

Some behaviour must survive exactly, because the rename is easy to get subtly wrong. The goods-insurance rule tests the revised note's CombineState, not each goods line. Totals are decimal? values, so a null subtotal blanks the grand total box. ConsignmentDate, ReceiptQuantity, the payment fields and the fee fields are compared with != directly rather than through MarkIfChanged. For GoodsDeliveryWay, the radio marked depends on whether the revised value is 到站自提. The print path still adds three PrintData entries under the configured names and builds the QR text from the delivery URL plus the revised note's UniqueCode. I am not touching any of this.

A test should edit an earlier note through the control and change one field at a time. It should check that exactly the matching control turns red, with the contact name box as the key case. It should also check that the four fee labels show the same values as before for goods lists with and without a combine state. A compile over the whole project catches any leftover reference to an old name, and the designer file must still load with the renamed field.